The macro editor that opens from the key command dialog is an empty window. There is no way to record a key sequence, name it, add it to the configuration's macro file, or delete an existing macro, so the macro list in the dialog can only be filled by editing the file by hand. Users need to manage macros from the editor and see the dialog's macro list update when the editor closes. If a key is bound to a macro that gets deleted, that key should fall back to a sensible default binding that persists.

Today SetHookForm holds only the recorded-key list and the references to its owning CommandEditForm and CommandForm, so opening it from HookBtn shows an empty form. XmlRW.ReadHooks can list macro names from the configuration directory, but nothing writes to that file. I am giving the editor a list of existing macros, a name box, a read-only box that records key presses, and add and delete buttons. Adding and deleting go through two new XmlRW methods. Both start from a shared loader that returns an empty Hooks document when the file does not exist yet, so the first macro can be added to a fresh configuration.

The editor also has to tell the dialog what changed, not just rewrite the file. After each add or delete it re-reads the list, selects the affected entry and reports the index back through ReceveExData on the edit form. I prefer this to having the dialog re-read the file when the editor closes, because the dialog's combo then stays in step while the editor is still open. A blank or whitespace-only name should add nothing. Deleting the last remaining macro is the case that needs care. Once the macro combo is empty, the key should go back to the first mouse command, and that reset has to be saved, not just shown. How CommandEditForm handles an index after the list shrinks still needs checking.

Testing a modal dialog is awkward. The test starts a WinForms timer before pressing HookBtn, waits until frm.sethookFrm is visible, runs its actions, and closes the editor. Any exception is captured and rethrown with ExceptionDispatchInfo so a failed assertion inside the tick still fails the test. Key recording goes through txtKeys_KeyDown by reflection with a synthetic KeyEventArgs, because real keystrokes are unreliable in a test.

The test should pin down several things. A blank name leaves the combo empty. Adding two macros lists both and selects the second, and clears the mouse selection. Confirming stores 101 with the name "宏:乙". Reopening the dialog keeps that selection. Deleting the selected macro moves the selection to index 0. Deleting the last one empties the combo, selects the first mouse command and resets the stored data to 0. Finally, a freshly created FrmMain shows "左键单击" for key 0, which proves the fallback was written to disk.